The fast-listen and auto-sync timers fire at the wrong intervals. Their periods do not match the configured fast-preview seconds or the auto-sync poll interval in seconds. Each should fire exactly once per configured number of seconds, so that the user settings mean what they say.

Right now both timers get their interval by multiplying the configured seconds value by MaxPlaylistTracksToPreviewInSpotify. The fast-listen timer uses iFastPreviewSeconds and the auto-sync timer uses AutoSyncPollIntervalSeconds. The Timer constructor takes milliseconds, so these products are really a track count times seconds, read as milliseconds. That is almost certainly not the intended period. The only factor that turns seconds into the millisecond value the constructor expects is 1000. I'll multiply each setting by 1000 and drop the preview-track constant from both. That constant probably still has a real use elsewhere for limiting how many tracks get previewed, so I'll leave its definition alone.

Edge cases: a setting of zero would give a zero interval, which Timer rejects. That was already true before this change, so validating the settings is a separate question. A test should build each timer from known settings and check that its Interval equals seconds × 1000. Both timers should still start disabled.